The vertex sine animation keeps each vertex's original position in a field called baseHeight. It holds full Vector3 positions, not heights, so the name misleads anyone reading or changing the animation. Rename it to match what it holds, with no change in behaviour.

Right now Start takes the object's own mesh instance from filter.mesh and copies mesh.vertices into baseHeight. It then sizes the working vertices array to the same length. FixedUpdate reads each entry of baseHeight as the starting point for a vertex, adds a sine offset to its y, and writes the result into vertices. So the field holds complete original positions. Calling it a height suggests a float or a y-only value, and someone could easily assume the x and z come from somewhere else. I'll rename it baseVertices, which pairs clearly with vertices: one is the untouched source, the other is the per-frame output.

The field is private, so the rename stays inside this class. There are three places to update: the declaration, the two lines in Start that assign it and size vertices, and the read inside the loop. The same cleanup also renames vague or shadowing locals in several other scripts. A test should confirm the animated positions are identical before and after, with each frame offset from the saved originals rather than piling up.